When a customer orders the same dish twice, serving that dish a second time does not clear the second order slot, so the order can never be completed. Each copy served should clear one remaining slot. The customer's thinking phase also runs too long and should end sooner.

When food is dropped on a customer, the loop over `bigOrderBox`'s children hides the first child whose `OrderItem` name equals `itemName`. It does not check whether that child is already hidden. With an order like "OM","OM", the first serving hides the first omelette slot. The second serving matches that same hidden child again, so the second slot stays visible. The fix is to skip children whose `gameObject.activeSelf` is false, so each serving consumes the next visible match. I prefer this to a separate counter per order because the active flag already records what has been served. I still need to check that the code after the match handles the last slot being cleared, for example through `isEatenSomeFood` and the completion logic.

Separately, the thinking coroutine subtracts 0.4 from `time` on each pass, alongside its short `WaitForSeconds(0.1f)` steps. I will make the decrement 1 per pass so the loop reaches `time <= 0` and breaks after fewer passes. The kitchen test's wait before looking up customers probably has to shrink to match. A test should load a level with a duplicated omelette order, serve it twice, and assert that both order item slots end up inactive.